The tests that drive a second device along with the local game each advance both clocks in their own way. One test class has a private helper that gives each side a second in turn until a condition holds. Elsewhere, in that class and in the shop-and-rewards tests, the wait for both sides to reach the mulligan panel is a hand-written 40-step loop. Any test involving both devices should use one shared way of stepping them together, so the timing rules are defined once and stay consistent across test classes.

Today `Both(Device device, Func<bool> done, Action act = null, int turns = 30)` is a private static in the room-and-friends test class. It loops while `i < turns` and `done()` is false. Each pass invokes `act` if one is given, then sends "wait 1" to `Drive` and "wait 1" to the device. It returns a final `done()`. Every call site passes `device` first. The mulligan wait in the same class, and the same wait in the shop-and-rewards tests, do not use it. Each has its own loop of up to 40 passes that runs `Drive.Do("wait 1")` and then `other = device.Do("wait 1", "show")`, stopping once the local `PnlMulligun(Clone)` exists and the remote show lists it.

The cause is simple: the helper is private to one class, so the other class cannot reach it and has its own loop instead. The helper also always takes a `Device` as its first argument, so it belongs on `Device` as a public instance method, `device.Both(done, act, turns)`, using its own `Do` for the remote wait. I considered a shared static test utility class, but `Device` already owns the remote command channel and its `Do`, so putting it there reads naturally at each call site. Every existing call becomes `device.Both(...)` with the same arguments, and the private copy and its comment go away. The comment moves onto the method as a doc summary.

The mulligan loops fold into `device.Both(..., null, 40)`, which keeps the 40-turn bound rather than the default 30. The catch is that the old loop captured the remote lines as a side effect of its wait, while `Both` only sends "wait 1". So the condition itself runs the remote show: `GameObject.Find("PnlMulligun(Clone)") != null && (other = device.Do("show")).Any(...)`. This changes the order a little. Show now runs before each pass and once more after the loop, not after each wait. Because of `&&`, it runs only when the local panel already exists. If the local panel never appears, `other` may stay empty or out of date. In that case, though, `Assert.NotNull(GameObject.Find("PnlMulligun(Clone)"))` fails first, or in the room test the scene assertion does. When the local panel does exist, the final `done()` refreshes `other`, so `Assert.Contains("scene BattleMain_test", other)` and the shop test's `Assert.Contains` on the mulligan line still look at the latest show.

`done()` can now run zero waits if both panels are already up on the first check. The old loop always ran at least one pass, because `other` started empty. That is harmless, and perhaps slightly faster. The extra show calls cost a round trip each but change no game state, as far as I know.

There are other test classes in the project that may carry similar loops or their own copies of this helper. They still need a look and should switch to `device.Both` too. `Device.Both` calls the static `Drive.Do`, so `Device` needs to be able to reach `Drive`. I should check this in the file where `Device` is defined.

No new test is needed. The existing room, battle and shop tests exercise the helper directly. They should still reach the mulligan on both sides within 40 turns, see the played unit on the other device's enemy row, and return both sides to RoomMatch after the give-up. Any regression in the stepping order shows up as a timeout in those assertions.